The bag test for the player "Items1" no longer matches how the game behaves. It assumes the player already holds archer and helmet chips and that the bag opens on the chip tab. In fact the chips now come out of the chest (RefReward 1801), and the chip tab only comes after the items tab. As a result, the merge steps run before any chips exist, and every gold figure downstream is wrong.

The test should follow the real order: sell, use, open the chest, and only then merge the chips it gave. It should still cover selling, using, merging and the source link.

Today the scenario opens the bag and goes straight to the chip grid. It merges 14001801 into the archer and 11001801 into the bronze helmet, taking the first two dumps there. Only then does it press Btn_Use and move to the items: selling three money bags, using the other two, opening the chest, and following the refine stone's source. The gold checks follow that order, starting from 10000. The merges take it to 9000 and 8500. Selling brings it to 8800, using to 9000, and the chest to 9200.

That order depends on two things that no longer hold. The chest's reward now includes the archer and helmet chips, and the bag no longer opens on the chip tab. So at the start there is nothing to merge, and the chip cells the test clicks are probably not even visible. The player's seed data is not touched here, so I should check that Items1 really starts without chips. The asserts only work if the chest alone supplies the ten archer chips that the merge consumes.

The fix is to reorder the test rather than put the chips back into the seed. Seeding them would test a flow the game no longer has, and it would hide whether the chest really pays out chips. The sequence becomes: open the bag on the items tab, sell three of 8000012, use the other two, and open the chest. Then switch to the chip tab, do both merges, switch back to the items tab, and do the source lookup on 8001813. For each tab switch I click Btn_Use and then Btn_Piece, or the reverse. That releases the active tab before selecting the other one, which seems to be what the bag window needs for the switch to take effect. I'll keep the comment short about that.

Dumps keep their indices but change meaning. Dump 1 is the sale, dump 2 the use, dump 3 the chest, dumps 4 and 5 the two merges, and dump 6 the level window. The gold running from 10000 becomes 10300 after the sale, 10500 after use, and 10700 after the chest. After the archer costs 1000 it is 9700, and after the helmet costs 500 it is 9200. The end total matches the old order's end total, which is a good sanity check that only the sequence moved. The reward window's currency count of 200 on use stays the same, and so does the check that 8000012 leaves the grid.

The chest dump gains one new check: the reward window's ItemGrid shows 14001801 with count 10. That pins that the chips really come from the chest and in the quantity the merge needs. The other checks carry over from the old order. The two stamina potions land in the bag as 8000010 with count 2. p.items does not keep item 11. After the merges, p.cards has two entries, p.cardChips is empty, and exactly one equip has refId 1802. Together these show that every chip from the chest was used up and that nothing remained from before.

One edge I should keep in mind is that clicking a grid cell in the wrong tab would fail quietly and only show up as a wrong gold value later. That is why each merge dump checks both the new item's name and the gold. The final step must return to the items tab, because 8001813 lives there, and the level title check on "第一关" confirms the source link still works afterwards.